Saving a new agent custom dialing rule stores the kind the user did not choose inconsistently. For a replace rule, AppendWith is saved as an empty string rather than no value. The unchosen kind should always be saved as no value, as domain rules are, so rules read back uniformly.

Today the services page builds the AgentCustomRule with string.Empty for whichever of ReplaceWith or AppendWith the type dropdown did not select. SaveAgentCustomDialingRule then turns an empty ReplaceWith into null but passes AppendWith to SaveRule unchanged. So an append rule ends up with ReplaceWith null, while a replace rule ends up with AppendWith as an empty string. SaveDomainCustomDialingRule already passes its values straight through. I could patch this by normalizing AppendWith in the business layer as well. I would rather fix it where the values are built: the page sends null for the unchosen kind, and the agent method passes values through just like the domain one.

One edge case needs a look. A chosen type with a blank value box now reaches SaveRule as an empty string, where ReplaceWith used to become null. I need to check how SaveRule and any validation treat that. I also need to check for other callers of SaveAgentCustomDialingRule that still send empty strings. Tests should cover three things. A new "r" rule should store ReplaceWith with AppendWith null. A new "a" rule should store the reverse. An active-flag toggle with only CustomID and IsActive set should still change only the flag.